The shared test base class can tap at a point, but it has no way to press at one place and let go at another. The quiz and word-card tests need drag gestures, such as dragging a picture onto an answer zone or swiping between cards. Each test should not have to script the mouse by hand.

World already has a Tap helper that works in viewport coordinates and steps a 0.02 frame for the press and another for the release. The new tests need a gesture whose press and release happen at different points. The drag quiz moves a picture from its home spot to a zone, and the word cards swipe left or right. I want one protected static helper that takes two viewport points as Vector3s. It converts each point to pixels with Screen.width and Screen.height, moves the mouse and presses, steps a frame, moves to the target and releases, then steps again. That mirrors Tap's timing, so scripts that check the mouse state once per frame see the press and the release on separate frames.

I take Vector3 because the quiz tests already keep their zones and home point as Vector3. Only x and y matter. The swipe helper works in pixels, so it divides by Screen.width before calling in. There are no intermediate move frames, so any script that needs drag movement across frames probably still needs a look. Tests should pin down that the drag quiz accepts zones in turn and that a left swipe turns to the next card.